When a view has several gain modules, they interfere with each other. Each one reports whichever device ID was assigned last rather than its own. The GAIN dependency property is also declared per instance when it should be registered once for the type. Each gain module should keep its own device and behave independently.

In GainModule, DeviceID is declared static. Every instance therefore shares one field, and setting it on one module overwrites it for all of them. Anything that raises evnGainChange with DeviceID will report the last-assigned device no matter which module changed. GainProperty has the opposite problem: it is an instance readonly field that calls DependencyProperty.Register. That runs the registration of "GAIN" on GainModule for every construction, and WPF probably throws on the second registration of the same name and owner. It also means the property is not the usual static identifier that bindings and XAML expect.

The fix is to make DeviceID an instance field and GainProperty a static readonly field. The onGainChange callback must be static for the static registration to compile. I still need to check that. Any code that reads GainModule.DeviceID through the type has to move to an instance, and that needs a look too. A test should create two GainModule instances with different DeviceIDs and confirm each keeps its own. It should also confirm that constructing a second instance does not fail.